The shipcloud connector code has local variables with names that mislead the reader. The loop variable over the candidate logistician objects is called `log`, which sits right next to the static `Log` logger. The exception variables carry arbitrary numbers (`e2`, `e3`). The shop settings after the cast to `ShipcloudShopSettings` are called `dhlUps`, as if they held only DHL and UPS data. I want these local names to say what the values are. Behaviour must stay exactly as it is, so the carrier matching and the insurance logic are easier to read and maintain.

In the carrier-matching loop, each entry of `allLogistiker` is bound to `log`. The code then calls `log.IsLogistiker(name)` and `log.IsLogistiker(displayName)` inside try blocks whose catch handlers call `Log.Warning(...)`. Having `log` and `Log` in the same few lines is easy to misread, and C# only keeps them apart by case. I'll rename the variable to `candidate`, because it is an object being tested for a match before it is added to `logistiker`. The `break` after a successful add stays exactly where it is, so the first match still ends the inner loop.

The exception names `e2` and `e3` are probably left over from nesting. Each catch block is its own scope, and no other `e` is visible where they sit, so both can just be `e`. The inner catch is inside the `foreach` body. The outer catch wraps the per-item work and is a sibling scope, not an enclosing one, so the names cannot collide. I still need to check that no lambda or outer variable named `e` is in scope at either catch, because that would stop it compiling.

Further down, the value returned by `shopSettings.To<ShipcloudShopSettings>()` is named `dhlUps`. It is really the whole shipcloud settings object, and DHL and UPS are only two values checked against `LogistikerWithUserManagedAccounts`. I'll name it `shipcloudShopSettings`. The condition (not playground and `Warenwert > 500`) and both `Contains` checks stay as they are. Because nothing changes at runtime, I don't need a new test. A clean build plus the existing tests for carrier matching and label creation should be enough to show the behaviour is unchanged. The same kind of cleanup in other Logistican files can be done alongside this.